The build fails because several request types and their handlers are defined twice, in two places, with slightly different shapes. UpdateCompanyInfoCommand is one of them. Each request type and each handler should be defined exactly once, so the application compiles and MediatR resolves a single handler per request.

This file declares UpdateCompanyInfoCommand with plain string and byte[] properties, followed by a constructor-injected UpdateCompanyInfoCommandHandler. Another file declares the same command, with at least Stamp as byte[]?, plus its own primary-constructor handler. Two identical type names in one namespace cannot compile. The same duplication runs through wallet, workshop, order, correspondent and key-value requests, so I am fixing it the same way everywhere. Request classes live in one place and handlers in another, rather than merging everything into a single file per feature. I keep the command definition in the other file, because it uses the nullable annotations, and I keep this file's handler.

I lose the summary comment here, which said that only Summary length and the PicThumb and Stamp sizes are checked by UpdateCompanyInfoValidator. The validator still needs a look against the surviving property types. The discarded handler built CompanyInfo with OwnerName before Name and sent UpdateLockCompanyNameCommand only after UpdateAsync. I need to confirm this file's handler body does the same. A test should pin the argument order and that the lock name is updated only after a successful update.